When a file has a variable type byte or a minimum hardware version byte that the tool does not recognise, the output should read "Unknown" next to the raw byte. Today it shows whatever name the fallback number happens to have, which can be a real type or version. That misleads anyone reading the analysis.

Both lookups check the byte with Enum.IsDefined and, on a miss, cast a hard-coded number instead: 0x00 for VariableType and 0xFF for HardwareVersion. The comment above the variable type says undefined bytes are meant to show as Unknown. But 0x00 is a plain number, and it probably matches a real VariableType member, so an unrecognised type prints as that member. The 0xFF fallback has the same weakness. It only prints Unknown if HardwareVersion.Unknown really has the value 0xFF, and nothing here checks that. If it doesn't, the output is a bare number or a different name.

I'll keep the IsDefined test and cast only the byte that passed it. On a miss I'll use the named Unknown member of each enum directly. That makes the result independent of whatever numeric value Unknown happens to have. I still need to confirm that both enums already declare an Unknown member.

The raw byte stays in the output as before. An empty hardware field still gives 0 and still maps to TI83Plus, as its comment says.

Tests should feed a type byte outside VariableType and a hardware byte outside HardwareVersion, and check that each prints "Unknown" along with the original value.